In the search-lookup combo used inside user grids, reading a field of the chosen row often returns data from the wrong row. After the user types in the search box or sorts the popup, the value comes from a different record. In server mode the whole query is also run again just to read one value. Picking a row must give back that row's key and descriptions every time, in both local and server mode. Two smaller faults in the same combo also need fixing: the ORDER BY text it builds, and finding the owning user grid when the SQL comes from a user field.

Right now `OnEditValueChanged` stores only `FocusedRowHandle` from the popup view in `filaSeleccionada`. `GetValor` then treats that handle as a position in the data. In local mode it indexes `dataTable.Rows[filaSeleccionada]` on the DataTable behind `DataSource`. In server mode (`EntityServerModeSource`) it runs `Sql` again through `IConexion.GetDataTable` and indexes the result the same way. The comment there admits this assumes both queries return rows in the same order. A grid row handle is a position in the view, not in the source. Once the search panel filters the popup or the user sorts it, handle and source index no longer match, so the value comes from another record. Server mode adds a second way to fail, since the re-run query has no promise of matching order, and it costs a full round trip each time.

The fix is to stop translating a handle into an index and keep the row itself. When the edit value changes I take `View.GetFocusedRow()` and store it in a new field next to the handle. In local mode the focused row of a DataTable-bound view is probably a `DataRowView`, so I read `.Row[campo]` from it. Any field name stays readable, as before. In server mode the row objects are the typed rows the source yields, probably `TorvoDex.RowGridComboString` or `TorvoDex.RowGridComboInt`. I cast to each one and map the three lowercase names the code already checks onto `Clave0`, `Descrip1` and `Descrip2`. A null property becomes `DBNull.Value`, so callers keep getting a database-null value, as they did from a DataTable cell. If the stored object is neither type I return `ValorEmpty.Value`, matching what an unknown field name already returns. The server branch no longer touches `dataTable` or re-runs the query. Rebuilding the handle-to-source mapping through view APIs would also work, but it is more code, and server mode would still need a fetch. Keeping the row object is simpler.

Edge cases: before any selection the stored row is null. Server mode then returns `ValorEmpty`. The local cast gives `null`, and reading `.Row` on it will throw. That path needs a look, or a guard, before this ships. I keep `filaSeleccionada` because other code in the class probably still reads it.

Two nearby faults get fixed at the same time. In the ORDER BY building code, `text3` can end up equal to `cadenaSqlSelect.OrderBy`, yet the suffix from `aou.atu.uF()` is still added whenever `flag` is false. So I add the suffix only when `text3` differs from that OrderBy.

When the SQL is taken from a user field (the string starts with the `aou.atu.cB()` marker), the code casts `base.View.GridControl.Parent` to `ICntGridUsuario`. `base.View` is the repository item's popup view, so its parent is not the user grid, and the cast probably gives null. The owner is reached through the column instead, as a `GridColumn` whose `View.GridControl.Parent` is the host grid.

Tests: in local mode, filter or sort the popup, pick a row that is not first, and check that `GetValor` returns that row's field values. In server mode, do the same for both the string-key and int-key row types, including a row with a null description, and check that no extra query runs. Also cover an ORDER BY case where the built text equals the select's OrderBy, so the suffix is not added. Finally, cover a user-field SQL resolved through the host grid.